Several reports under the Messages menu ignore what the user picks or fail to open. The telemarketing lead-sales percentage report shows the sales version. Lead-sales percentages ignore the chosen reps. Accounts sales per mailing always covers this year's mailings, Jan 1 to today, for every company. Not-signed-contract ignores "all dates", and reps can see other reps' sales. Art-not-signed-off filters by year, not by the chosen mailing. Production by client and panels availability produce no data. Each report should honour its picker, and a report without data should open empty.

Today the default branch asks ReportData for a table and adds it as DataSet1 only when the result is not null. Every .rdlc in this group expects DataSet1. So any report type the switch does not handle, which probably falls through to a null result, opens with a missing data source and the viewer fails. Production by client and panels availability have pickers but no case. I'll add cases for both. I'll also stop skipping the data source on null and add an empty DataTable instead, so a report with no data method opens with no rows and does not error.

The lead-sales cases are wrong in a plainer way. LeadSalesPercentageTele has no body of its own and falls into LeadSalesPercentageSales. That case fills the typed LeadSalesPercentageSaleSummery table through its table adapter and passes only the two dates, so the telemarketing report shows sales figures and the selected reps are dropped. I'll split the cases. Tele calls sql.MakeTelemarketingPercentRep1, and Sales calls sql.MakeSalesPercentRep1 with empty lead-source arguments to mean all sources. Both take yyyy/MM/dd dates and datePickerViewModel.SelectedReps. This also drops the direct SqlConnection and table adapter from the controller.

Several other cases hard-code what the picker already collects. GeneralNotSingedContract passes false for the entry-date flag, so I'll pass mailingListPickerViewModel.IsAllDates. For the rep, a user whose profile has mdiversion 1 is a rep and must only see his own sales, so he gets user_id. Managers keep SelectedSalesRepId. ProductionArtNotSingedOff should filter by the selected mailing's MailingGroupId, not the year. With no mailing selected I'll pass -1, and I still need to check how GetSqlCommandNotSigneOffFill treats that value. AccountSalesPerMailing should use companyMailingPickerViewModel's mailing ids, start and end dates, and company ids. Then AllMailingGroupIds, AllCompanyIds and the IdsOf helper with its raw SQL strings are no longer needed. The company picker needs a list to show, so the controller gets a public method that builds CompaniesDTO rows from SQLUtils.GetAllCompanies. AllPaymentTypeIds stays, because every payment type is still wanted. It can come from service.GetAllPaymentTypes() instead of a query.

ProductionByClient goes through SqlUtilsReports.GetProductionByMailingTable1 with the mailing-list picker's tags, reps, mailings and sales rep. m_selected_index selects which contracts to show: 0 all, 1 active, 2 cancelled, 3 pending. PanelsAvailabilityReport uses sql.GetExclusiveDataByCategAndMailing with the category picker's CategIds and ReleaseIds. For Contest, I'll cast GetContestReportData() to contest before AsDataTable. The element type is probably not the concrete one, so the columns may not be built from contest's properties. I should confirm the resulting columns match the .rdlc fields.

Outside this file, the pickers have to expose what these calls read: IsAllDates, SelectedMailing with MailingGroupId, and the company-mailing picker's ids and dates. The view models are being reworked so they load their lists through IReportHostController. The hosts that show these pickers and hold m_selected_index still need a look, so each case reads values that the dialog actually set.

A test should pin down that every report type filled through ReportData, including ProductionByClient and PanelsAvailabilityReport, ends up with exactly one data source named DataSet1, even when its table is null. It should also check that each of those .rdlc files declares DataSet1 and no parameters the code does not set. Separately, it's worth checking that a rep profile always yields user_id for the not-signed-contract report.